Balls spawned by the transform-points test script fly in the wrong direction whenever the object holding the script is rotated. They should travel from the parent marker toward the child marker at a speed of 5, whatever the orientation of the spawning object.

The script instantiates a ball at transformPoint and gives it a Rigidbody. The velocity is the normalized direction from parent.position to child.position, scaled by 5, and then passed through transform.TransformDirection. Transform.position is already in world space, so that difference is a world-space vector. Feeding it to TransformDirection rotates it a second time by this object's rotation. With an identity rotation the result looks correct, which probably hides the bug until the object is turned. Using InverseTransformDirection instead would be just as wrong. The fix is to assign the scaled world vector directly and to correct the comment that calls it local.

Since TransformDirection only rotates and does not scale, the speed stays 5 either way. Only the heading is affected. If parent and child share the same position, normalizing yields zero and the ball stays still. That is unchanged. A test should rotate the spawner and check that the velocity still equals the normalized parent-to-child vector times 5.